The tree view's default editor choice and several of its context-menu commands have no test coverage. Nothing checks that a column gets the right editor for its value type: range, set, short or long list of values, unchangeable, or a custom editor with images supplied from outside. Nothing exercises Paste To Column, Show Selected Items, Refresh or Apply Original Order either. I want tests that pin these behaviours down so a regression in editor selection or in those menu commands fails the build, not a user's session.

The existing context-menu test builds a menu with expand subtree, fill down, set and clear column filter, fix column and use hierarchy, then clicks each item and checks the effect. The view also offers AddCopyToColumnToMenu, AddShowSelectedToMenu, AddRefreshToMenu and AddApplyOriginalSortingToMenu, and none of them is exercised. Separately, TreeViewBase.CalculateDefaultRepositoryItem decides which editor a column gets from an IType plus a flag, and that decision has no test at all.

For the editor choice I'll write a small test-only IType whose behaviour I can switch per case: range flag, set flag, and a list of values. I'll give it fixed range bounds of -5 and 250, an element type built from the Kind enum, and the int type as its supertype. That lets one class cover each branch without pulling real domain types into the test. I expect a spin editor whose MinValue and MaxValue are -5m and 250m and whose edit mask is "##0". I expect the checked combo for set types, a combo box for two listed values, and a plain text editor for 21 values, because a long list should not become a drop-down. I don't know the exact cutoff, and I won't pin it beyond those two points. ITypeServicePoint.unchangeableType should yield null, meaning no editor.

The extension hook needs care. AddCalculateDefaultRepositoryItemFunctor probably registers globally, so a careless functor could change editors in other tests. I'll make it return an editor only when the type is the exact instance I created, and null otherwise. It will build an image combo through RepositoryItemHelper.CreateRepositoryItemImageComboBox with a single 16×16 bitmap. Then I can check that there is exactly one item, that its value is Kind.Sensor, that it has image index 0, and that the small image list holds one image.

For the menu I'll add the four commands to the menu factory and put the clipboard text "33" in place before the right-click. The order of steps matters. Fill Down first sets gripper to 120, then Paste To Column should overwrite both selected rows, shoulder and gripper, with 33. Setting the clipboard assumes an STA thread. The harness already drives WinForms, so it probably runs on one, but that needs a look.

For Show Selected Items I'll collapse "arm" and expect it to be expanded again, since gripper is selected beneath it. For Refresh I'll change gripper's value behind the view's back to 7 and expect the column's display text to read "7" only after the command runs. Apply Original Order needs a sort in place first. I'll set the first column to descending, right-click again so a fresh menu is built, and after clicking assert that IsSortedByColumn is false.

These placements keep the existing assertions intact. Paste comes after the Fill Down check, and the refresh step runs before the column filter is set, so "gripper" is still shown when the filter steps run. The restore check after clearing filters stays as it is. Only the test file changes. If any of the new assertions fail, that points at a real defect in the view and not at the test setup.